In one of the MoonBase settings forms, three controls do nothing. Pressing keys in the concurrency box is not handled. Editing the VHD path text is ignored. Clicking the "..." browse button beside the VHD path has no effect. Users need these controls to work so they can set the VHD location and concurrency.

The designer code creates txtConcurrency, txtVHDPath and btnBrowseVHDPath and sets their size, tab order and text. It never attaches any event handlers to them. So the "..." button has no Click handler, the path box has no TextChanged handler, and the concurrency box has no KeyDown handler. In the designer partial I am attaching txtConcurrency_KeyDown, txtVHDPath_TextChanged and btnBrowse_Click in each control's own block. That matches how the designer writes event wiring, so the form stays editable in the designer. Wiring them by hand in the constructor would also work, but it would split the setup across two places.

The handler methods have to exist in the form's code-behind with the matching signatures. I still need to check whether they already exist there or need writing. btnBrowse_Click in particular needs confirming, since it carries no VHD-specific name.

Both txtVHDPath and the button have TabStop set to false, so they are mouse-driven. A test should confirm three things. Clicking the button fills the path. Editing the path fires TextChanged. Pressing keys in the concurrency box reaches the KeyDown handler.